Selling from stock through invoices has no end-to-end coverage against the real database. Nothing checks that an invoice that asks for more than is on hand is refused and books nothing, that a normal invoice issues stock across storage locations, that sending the same request twice does not issue stock twice, or that corrections, returns and a later cancellation together put back exactly what was issued and no more. A regression in any of these would silently corrupt stock levels. I want one integration test that walks a single invoice through this whole lifecycle and checks stock after each step.

The sales booking path already exists. `db.LagerReservierungen.VerkaufBuchenAsync` takes an order built by `VerkaufsLagerbuchung.Baue` with a `VerkaufsBuchungsModus`. There is a correction/return path on `SupabaseLagerReservierungRepository.KorrekturRueckgabeBuchenAsync`, fed by `KorrekturRueckgabeLagerbuchung.Vorgabe(...).AlsAuftrag(...)`, and there is `LagerRepository.BucheBelegRuecknahmeAtomarAsync`. Each is probably covered piecemeal or not at all. What matters is how they interact on one document: returns must reduce what a cancellation gives back. That interaction is easy to break and only shows up when all of them run against the real stored functions, so the new test belongs in the existing Supabase function test class next to the Mindestbestand test, using `AnmeldenAsync`.

For setup I stock article 8 with 2 at location 1 and 5 at location 2 through `EinbuchenAsync`, so the total is 7. A local helper builds an invoice for document 42 with one line for article 8 and delivery position "P1", which keeps each step short. A second helper sums `BestandMenge` over `GetLagerbestaendeAsync` for the firm. Checking the total after every step is the real invariant.

The first step asks for 9. I expect `IstFehlbestand`, a single `VerkaufsFehlmenge(8, 9, 7)`, and stock still 7. That pins down that a shortfall books nothing at all, not even a partial amount. Next I book 4. I expect status "ok", bookings of 2 from location 1 and 2 from location 2 in that order, and one `VerkaufsLieferung("P1", 4)`. The location order is worth asserting because it shows the draw empties the first location before touching the second. Then I send the very same order object again. It must produce the same number of bookings and leave stock at 3, not -1. This is the idempotency guarantee.

The return side comes next. A correction built from `Vorgabe(42, 5, empty)` returns 1 of article 8. It should produce a single booking of -1 and lift stock to 4. A document return of 1 through `BucheBelegRuecknahmeAtomarAsync` should produce another single -1 booking. The cancellation must then give back only the remaining 2, not the original 4. That is the edge case most likely to be wrong, and stock must land back at exactly 7, the starting level. Finally, a further correction asking to return 2 on the now cancelled invoice must report "unveraendert" rather than booking anything. That proves a cancelled document can no longer be corrected into negative issue.

Several of these methods are only reachable on the concrete types, so the test casts `db.Lager` to `LagerRepository` and `db.LagerReservierungen` to `SupabaseLagerReservierungRepository`. It also needs the `BribeRio.Database.SupabaseRepository` and `BribeRio.SharedModels.Lager.Reservierung` namespaces imported. No production code needs to change for this. If an assertion fails, that points at a real defect in the booking functions rather than a test problem.

I keep the test as one method rather than splitting it. Each step depends on the stock and document state left by the previous one, and the point is the cumulative arithmetic across the lifecycle. Separate tests would have to rebuild that state and would lose the cancellation-after-returns check.